The statistics grid and its context menu need to show dates held as `DateTime` values in the same form the grid already uses for dates that arrive as strings. That form depends on the field's date type and the culture. They also need shared marker strings for what was clicked in the grid (rows, a header, cells, fields) and for multiple or range selections. Without these, date formatting and selection handling drift between callers.

Today `GetFormattedDate` takes a raw string value and an `IDEField`. It gets the date type from `GetDateType(field.Type, highPrecision)`, parses the value with `GetDate`, and then switches on that type to pick a format; type 2 uses the short "d" pattern in the given culture. The parse and the format are welded together, so a caller that already holds a `DateTime` and has a `Field`, not an `IDEField`, cannot reach the formatting switch. I will move the switch into a private `FormatDate(DateTime, short, CultureInfo)`. `GetFormattedDate` then only parses and delegates, and a new `DateTimeToString(Field, bool, DateTime, CultureInfo)` computes the type from `field.FieldType` and delegates too. This beats copying the switch because every date type keeps one set of format strings. It does assume `GetDateType` accepts whatever `FieldType` yields, and I still need to check that the overloads line up. Existing callers of `GetFormattedDate` should see no change in behaviour.

Next to the other `_key_` constants I will add `_Multiple_` and `Range`, plus the grid-menu selection prefixes ROW_, ROWS_, HEADER_, CELL_, CELLS_, FIELD_ and FIELDS_. In the encoded string, each prefix is followed by a name or by "row;col". The callers in the grid menu still need writing or updating to use these. Tests should check that `DateTimeToString` and `GetFormattedDate` give identical output for the same instant, type and culture, across each date type. They should also check that formatting follows the culture passed in, for example with a culture that uses day-first dates.